HeroTests and ItemTests each build their own signed-in account by hand: a new account, a fresh session copied into the game's token, and the intro stage cleared. The test client should offer this setup once, so the fixtures stay in step and new test classes can reuse it.

Today GameClient.ToCamp writes the account's Nid into _tokenNid and _userNid and its Session into _tokenSid, then sets _userSid and sends camp_initialize. HeroTests and ItemTests repeat the same token writes in their constructors. Each also adds an account with a Guid name, gives it a Guid session, and nulls Pj1._gameMgr._stageMgr._curStage, because the intro stage would otherwise run its own login chain on each reply. I'll factor the token writes into a static helper that ToCamp keeps calling, so behaviour there doesn't change. I'll add a public method on GameClient that creates the account, sets the session, applies the token, clears the stage and returns the account. Sign-in stays apart from ToCamp because ItemTests wants its own camp_initialize and item_list after it sets the currencies, and HeroTests doesn't go to camp at all.

Then HeroTests and ItemTests shrink to one call each. The Send wrappers in ItemTests and SocialTests also collapse to a plain _game.Send. That is only right if GameClient.Send already waits for the game's queued follow-ups, so I need to confirm that before relying on it. The existing hero and item tests should pass unchanged. That is the check that the new sign-in matches the old per-class setup.